Two places that need a document's internal foil look it up through different helpers. The PsiDetail lookup (both FindPsiDetail overloads) uses one, and the code that adds detail lines uses another. Because of this, the detail the plug-in reports for a document and the detail lines it draws could come from different foils, or one could find a foil where the other finds none. The plug-in should use one agreed rule for which foil holds a document's PsiDetail3DElement, so every feature works from the same detail.

Both FindPsiDetail overloads pass the document to FindOtherFoil. The overload without arguments uses Application.ActiveDocument. They then call PsiDetail3DElement.Find on the BFoilInternal that comes back, and they return null when there is no foil or no detail. The code that adds detail lines elsewhere gets its foil from GetInternalFoil. If no foil is found there, it adds no detail lines, but it still adds the roof guide lines. Having two lookups for the same idea invites drift. I have not yet checked how the two helpers differ, so whether they can already disagree is something I still need to look at. Either way, they need to be the same call.

I will route both FindPsiDetail overloads, and the detail-line code, through a single helper, ThermalViewFoilof. I prefer this to making one existing helper call the other. One named source is clearer, and the remaining callers of FindOtherFoil and GetInternalFoil still need a look so that each can be moved over or removed. The null handling stays as it is at every call site.

In the same file, the licence-gated entry points switch from CheckLicense(true) to L(true). The argument and the early return stay the same. It is unclear why the name is this short. The comment near the section-view entry still refers to CheckLicense(true), so I should update it to match.

A test should cover two cases. First, a document with no internal foil must make both FindPsiDetail overloads return null and must produce no detail lines, while the roof guide lines are still added. Second, for a document that has a detail, the element that FindPsiDetail returns must be the one the detail-line code works from.